The auto-updater has two problems. First, `Update` takes a destination directory but extracts the new files into the process's current directory. It only works when the caller happens to have changed into that directory first, and the rollback of replaced files has the same dependence. Second, when the update XML lists several products, the version and URL of another product can be reported as ours. The update files should land in, and be restored within, the given destination directory. The check should report only the version and URL that belong to the requested product. A failed check should also not leave the response reader open.

Right now `Update` downloads the update assembly to destdir plus `TMP_FILE_NAME` and then calls `RenameAndExtractFiles` with only that path. Inside, each manifest resource name `n` is used as a bare relative path. It is used for `File.Exists`, for the move to `n + "." + EXT_TMP`, as the value stored in `toBeRenamed`, and for the `FileStream` that is opened with `CreateNew`. All of that resolves against the current directory. Callers, and the tests, have had to set `Environment.CurrentDirectory` to the destination for the updater to work.

I'll give `RenameAndExtractFiles` a destdir parameter and build one destination path per resource. That path is used for the existence check, the temporary rename, the new file and the rollback map. Storing the full path in `toBeRenamed` matters: the restore step then puts the old file back in destdir rather than somewhere relative to the current directory. I join paths with `"\\"` because that matches how the temporary file path is already built in `Update`. The updater could instead change the current directory itself, but that is process-wide state, so passing the directory in is cleaner.

In `Check`, `mytype` becomes true once the product tag matches. The version and URL tags, though, are taken whenever they appear, so a later product's entries overwrite ours. I'll track whether the current section is ours, resetting it at every product tag, and accept version and URL only while it is set. One edge case: a version or URL that appears before any product tag is now ignored, which seems right. `mytype` still stays true once our product has been seen. I'm also moving the `StreamReader` declaration out of the `try` so the `catch` can close it when it was created. A failure before the reader exists leaves it null, hence the null check.

The existing test has to change with this. It should now set the current directory to something other than the destination, such as the server directory. It should still find the replaced and new files inside dest. The rollback case should no longer switch the current directory to dest2.

The tests should pin down three things. Extraction writes into destdir regardless of the current directory. A resource that cannot be written, like one under a missing subdirectory, leaves the original file in destdir intact. For `Check`, a manifest with two products should return only the URL for the requested product when that product's version is newer. That last case is worth adding, though it probably still needs a look at how the comparison after the loop uses `prod_version`.